The PkiGroups Marked flag is written in two places, an insert and an update. Each one picks the value's type by checking whether the live database is PostgreSQL. That per-engine branching is repeated and easy to get wrong if another engine is added. The flag should be written the same plain way the audit log's Success flag is, and still store correctly on every engine.

Right now both the insert and the UPDATE PkiGroups SET Marked=@marked statement bind @marked conditionally. On PostgreSQL they pass the raw bool, and on every other engine they pass 1L or 0L. This duplicates engine knowledge at each call site and ties correctness to _liveDbType. The task says AuditLog's Success is already bound as a plain bool, which means each driver already turns a bool into its column's own form: BOOLEAN on PostgreSQL, 1 or 0 elsewhere. So I can bind the bool directly in both places and drop the branch. I prefer that to pulling the ternary into a helper, because a helper would keep engine checks that the drivers already make unnecessary.

Edge cases are rows read back on the non-PostgreSQL engines. Whatever reads Marked probably expects an integer there, and a bool parameter should still be stored as 1 or 0, but the reader path needs a look. A test should set and then clear Marked through both the insert and the update paths on each supported engine, and assert that reading it back gives true and false.